The settings test methods in SettingsTests start with tracking codes like J6_, J7_, J8_ and J9_. These codes say nothing about the behaviour being tested and make the test names clumsy in the runner output. Each test should be named only for the settings behaviour it checks, with no code prefix.

Four [Fact] methods in SettingsTests have names that mix an opaque code with a readable description. Examples are J6_sliders_scale_sounds_music_and_voice_also_in_the_next_scene and J9_applied_settings_are_loaded_at_the_next_start. The descriptive part already tells the whole story: volume sliders carry over into the next scene, fullscreen resolutions start from 768 and effects can be toggled, pad mappings reach the joystic manager and a rebound key reaches the robot, and applied settings are loaded at the next start. The prefix adds nothing a reader can use. I drop only the prefix and keep the rest of each name unchanged, including the existing "joystic" spelling, so the change stays a pure rename.

The test bodies, the Load calls and the Sm() setter calls stay as they are, so behaviour does not change. xUnit finds tests through the attribute, not the name. Even so, anything that filters tests by the old J-prefixed names should be checked. That could be CI filters or docs, probably in the other files that change alongside this one. No new test is needed. The suite only has to build and pass under the new names.